The daily-quest UI test builds its expected mission text from the same localisation lookup (`Label("DAILY_QUEST_COMPLETE_ALL_MISSION")`) that the game uses. A missing or wrong Korean entry would therefore still pass. The test should check the literal Korean text the player actually sees.

Right now the assertion on the daily-quest board mixes two kinds of expected value. The first row is checked against a literal string, "전투 3회 승리(0/3)". The second row's text is built from `Label("DAILY_QUEST_COMPLETE_ALL_MISSION")` plus "(0/1)". Because the expected value comes from the same table the UI reads, the check is circular. If the table entry is missing, or the wrong key gets wired in, both sides can change together and the test never notices.

I'll replace the lookup with the literal "일일 퀘스트 모두 완료(0/1)". That keeps the first-row literal, the check that `btn_claim` is inactive, and the follow-up tap on `btn_go_now` exactly as they are. I'm not adding a separate test for the table itself, because pinning what is on screen covers both the key and its value. Similar tests elsewhere need the same treatment: the "완료" reward label, the skill-point warning, and the decompose notice, which currently compares against the raw key name.